The warehouse sync from U8 misses warehouses that are edited after creation. The change-time filter and the MTIME value use the creation time whenever one exists, so later edits never get picked up. Modified warehouses need to sync again after each edit.

The query fills #TempWarehouse from CBO_Wh and uses ISNULL(A.CreatedOn, A.ModifiedOn) both as MTIME and in the filter against @LastTime. CreatedOn is probably always set, so the expression always gives the creation time. Once @LastTime passes a warehouse's creation date, that row never qualifies again, even if its name or other fields change. The stored MTIME also reports the creation time, not the latest change.

The fix is to swap the ISNULL arguments so ModifiedOn comes first and CreatedOn is the fallback when ModifiedOn is null. I change both places together so the filter and the stored MTIME agree. I prefer this to comparing the two columns separately, since it keeps the single-expression shape and ModifiedOn should not be earlier than CreatedOn. A test should edit an existing warehouse after the last sync and check that it reappears with the new MTIME. It should also check that a never-modified row still comes through on its creation time.